When a mesh that uses several materials shatters, its triangle shards should keep the material of the part they came from. Today a box with a glass submesh and a frame submesh probably breaks into shards that all look the same, or loses some of its triangles. Every triangle should become a shard, each wearing its own material, so broken objects still look right.

The shatter routine probably reads a single triangle list and a single material from the renderer. That works for one-material meshes like the glass box in the main menu. On a mesh with more than one submesh, mesh.triangles flattens all submeshes together, so the submesh each triangle came from is lost. Each shard then probably takes the renderer's first material, and the frame triangles turn into glass. I want the split to go submesh by submesh, using GetTriangles(i) with renderer.materials[i], so each shard gets the material that matches its triangle. A shared triangle list plus one material is what the code invites, but it cannot tell submeshes apart. The bomb shards in the level tests should still come out as 12 and start unrotated where their triangles sat.

To test this, I swap the menu box's mesh for Parts.Cube() and split it into two submeshes. The first 18 indices, which are 6 triangles, go to submesh 0 and the rest go to submesh 1. I give the box a second material named "frame". After the fall, the box must be gone, there must be 12 "Triangle" renderers, and exactly 6 of them must carry the "frame" material. That checks both that no triangle is dropped and that the materials line up per submesh.